The printed personification sheet shows an empty numeric total in its WordRepresentation block. The amount is spelled out in words, but the matching figure is missing. Both should appear so the printed form shows the grand total as a number and in words.

Right now RepresentInWords fills DocDate and OverallWord and leaves Overall unset. Inside the try it calls Overall() into countStr and spells countStr through WordRepresentation.RepresentSum, but it never stores countStr itself. The WordRepresentation writer emits the Overall element from whatever is assigned, so the element comes out empty unless some caller sets it. The number is already being computed at that point. The simplest fix is to assign countStr to generalRepresentation.Overall just before the spelling call. Computing it again in the writer would be a second, separate calculation.

On failure the documented behaviour still holds: if spelling the total fails, both Overall and OverallWord are cleared. I should confirm the catch path really resets Overall too, now that it gets set first. After that I can update the doc comment and drop the writer's note saying Overall is never set. A test should print a known roll and check that WordRepresentation/Overall holds the formatted grand total, for example "161.00", next to OverallWord.